GText has a few text-handling bugs, and the tests should pin down the wanted behaviour. A single-line GText quietly strips newlines from its stored Text, so a text set with line breaks loses them if MultiLine is switched on afterwards. A right-aligned, truncated GText is positioned using the width of the full text instead of the shortened text, so it can land outside the control. Scrolling a centred multi-line text should place and size lines the same way left-aligned text does. A panel that is hidden and shown again should go back to taking clicks.

In the single-line branch, GText runs m_text = m_text.Replace("\n", ""), which overwrites the stored text. Anything that later reads Text or turns on MultiLine sees the flattened string. I'll strip into a local singleLineText and use it for auto-size measuring, for TruncateText and for m_singleLineText, leaving m_text alone. The paint code sets m_textRectangle[0].Width from MeasureString(m_text), the full text. With truncation on, that width is wider than what DrawString actually draws (m_singleLineText), so TopRight alignment subtracts the wrong width and pushes X negative. Measuring m_singleLineText fixes the placement. While I'm there, I'll stop creating a Graphics for every word in the wrap loop: create one per layout and dispose it. Brushes and the auto-size Graphics also go into using blocks.

To reach the internals, the tests extend WrapProbe with Drawn, which exposes m_textRectangle, and Index, which exposes m_index. The right-aligned case gives a 120-wide control the same long text that is already known to truncate, paints it, and asserts that Drawn[0].X is within 0..120. For the line-break case I'll turn scroll bars off so the wrap width is the full 200. I set "one\ntwo" while single-line, then switch MultiLine on, and check both Text and Lines.

For centred scrolling I fill a short, 60-high MiddleCenter box with seven lines of growing length, paint, call ScrollDown and paint again. The test asserts that Index moved past zero, that the first drawn rectangle's width equals the measured width of Lines[Index], and that its Y equals PaintArea.Y. In other words, the top visible line after scrolling is laid out the way left-aligned lines are. The multi-line paint path will probably need a look so it measures the visible line rather than line 0. I'll also extend the panel click test: Show, click, Hide. The recorded clicks should stay at two "left" entries, which shows that the re-shown panel intercepted the click.